The web service no longer compiles against the updated provisioning libraries. Namespaces, event type names and some storage signatures have changed. The command-request base class and its sibling message classes need to build again against the new libraries, and request handling must behave exactly as before.

This class imports Dorvinor.Provisioning.Common, but nothing here seems to need it after the library update. The namespace has probably been removed or emptied, so I drop the using. I also write System.Guid.Empty in full in the requestId initializer and in the check inside RequestId. That way the sentinel binds to System.Guid even if the new imports or base-class members make a bare `Guid` ambiguous in expression position. Whether that happens still needs a look. Qualifying these two spots is simpler than aliasing a namespace. The field type stays `Guid`.

Behaviour must not change. RequestId still parses lazily from htName[NAME_REQUESTID] and caches the result. A request that really carries the all-zero GUID is still re-parsed on every access. A missing key still gives null, which the Guid constructor rejects with ArgumentNullException.

Other classes need updating too. Their EventType values are renamed, for example CallReceived becomes StatusRequest and TYPE_NONE becomes Unknown. The EventLog references become fully qualified. IsValidName now takes a second argument, and the SearchOptions members are renamed from Return to Preload. Tests should check that RequestId parses and caches correctly, that the all-zero and missing-key cases keep their current behaviour, and that each message class reports its new event type.